When a player taps the Facebook share button and login then fails with an error or is cancelled, the loading panel stays on screen with nothing behind it to clear it. The panel should go away in those cases too, so the player is not left looking at a stuck loading screen.

On each tap, OnExecuteMouseButtonUp shows the loading panel first. Its doc comment says the panel is hidden only when init completes or by Callback. So it stays up whenever login does not lead to a post. The login result handler has three branches: one for result.Error being non-null, one for FB.IsLoggedIn being false (cancelled), and an else branch that sets FacebookManager.IsLogin and goes on to share. The first two branches only write a Debug.Log. Nothing hides the panel, so the player is left looking at it.

I'll start the existing HideLoading coroutine with messageLoading in both failure branches. That matches how the panel is dismissed elsewhere, so there's no new hide path. The success branch is left alone, because Callback still covers it. I'll update the doc comment to list the new cases. A test should check that an error result and a cancelled login each hide the panel, and that a successful login still leaves it to Callback.